Right-clicking an equipment slot on the character page brings up the equipment context menu even when the slot is empty or the mannequin view is showing. Enchanting or similar actions then have no item to act on. The menu should appear only on a filled equipment slot outside the mannequin view, and act on that slot.

The handlers such as OnEnchantMenuItemClick read `_menuSlot` and bail out when it is not an `ItemEquipPos` or the equipped item is missing. Nothing ties `_menuSlot` to the box the menu was actually opened on, though. So the menu can open on an empty slot or in the mannequin view, and then it either does nothing or acts on a stale slot. I want to settle the slot once, when the menu opens. I'll hook `_equipmentMenu`'s Opening event. The handler takes `SourceControl`, requires a `PictureBox` whose `Tag` is an `Item`, and requires that `_showMannequinEquipment` is off. It maps the box through `EquipmentSlotOf`, and cancels the opening when the result is null.

Deciding in Opening is better than greying out items per click. An empty or mannequin menu is then simply never shown, and the click handlers keep their existing guards as a backstop. I still need to wire this handler next to the other event hookups in the constructor, and check that `EquipmentSlotOf` returns null for boxes that are not equipment slots. A test should show that the menu is cancelled for an empty slot and for the mannequin view, and that for a filled slot `_menuSlot` is that slot.